When the last-reminder fields are refreshed for all invoices (invoiceId is Guid.Empty), invoices with no matching reminder keep stale reminder dates and types. A full refresh should first clear every invoice to no date and ReminderType.Undefined, then apply the found reminders.

Today the reset command, which sets LastReminderDate to DBNull and LastReminderType to ReminderType.Undefined, is built only when no reminder rows matched (!invoicesWithReminder). It always filters on the invoice GUID and is appended after the per-reminder update commands. With invoiceId equal to Guid.Empty, the method is meant to handle all invoices. Then the reset is skipped whenever any reminders exist, so invoices whose reminders were deleted keep old values. When it does run, it filters on an empty GUID and so matches nothing.

I'll build the reset command also when invoiceId is Guid.Empty, leave out the GUID filter in that case, and insert it at index 0 so it runs before the reminder-specific updates rather than wiping them. For a single invoice that has no reminder, the earlier behaviour holds apart from the command's position in the list. A test should cover a full refresh where one invoice has lost its reminders: that invoice ends Undefined, and the others keep their latest reminder.